The sausage parts are meant to be held to a top speed of about 9.5, but a fast-moving part keeps its speed well past that, so the cap has no visible effect. A fling's launch speed should also be fixed in the controller's own setup rather than left to chance. Both matter because the game's feel and its tests depend on predictable, bounded motion.

Each frame, `SausageControl` loops over its child parts. When a part's `velocity.sqrMagnitude` exceeds `sqrmaxSpeed` (90), it calls `Vector2.ClampMagnitude` with `sqrmaxSpeed` as the limit. `ClampMagnitude` expects a length, not a squared length. So the check fires above a speed of about 9.5, but the clamp only cuts speeds above 90. Anything in between passes through unchanged. The existing comment even admits this. The fix is to pass `Mathf.Sqrt(sqrmaxSpeed)`, so the trigger and the limit are the same bound. I keep the squared field because the comparison stays cheap and other code probably reads `sqrmaxSpeed`. Storing a separate linear max would leave two numbers that could drift apart. I'll also rewrite the comment to match.

The same setup block assigns `sqrmaxSpeed` and `maxAngularSpeed`, but nothing there sets `speed`, the launch speed of a fling. Unless something else assigns it (worth checking), the fling uses whatever value it happens to hold. I'll set it to 20 next to the other limits. A release therefore launches at 20, and the next frame's clamp brings each part down to about 9.5. A test should fling part-5 and assert that its velocity magnitude is at most the square root of `sqrmaxSpeed`. It should also check that a part slower than that bound keeps its velocity exactly.